The form's first data load starts a background thread, but that thread does nothing except hand all of BindData back to the UI thread. BindData is the real entry point for loading the grid. The form should load the same way as before, with the grid still filled on the UI thread, but BindData itself should make sure it runs there, whoever calls it.

At load, the form starts an STA background thread. The thread's body is a lambda that does this.BeginInvoke(new MethodInvoker(BindData)). So the only job of the thread is to queue BindData onto the UI thread. BindData clears dv_grid, resets its SummaryColumns and reads txtkey. It assumes it is on the UI thread, but it does not check, so a direct call from another thread would touch controls off-thread. The sibling form is being given the same shape, with its BindData guarding itself, so it makes sense to put the marshaling inside the method rather than in a wrapper at each call site.

I will give the thread BindData directly. At the top of BindData I will add an InvokeRequired check that calls BeginInvoke on itself and returns. Callers on the UI thread, such as a query button, probably skip the check and run synchronously as before. The call from the thread becomes fire-and-forget, just as it is now. A test should confirm that calling BindData from a worker thread still fills dv_grid on the UI thread, and that calling it from the UI thread runs it inline with no extra hop.